When a chunk processor passed to CopyByteChunks fails, for example because the disk is full, the download just stops. The caller cannot tell this apart from a cancellation and gets back what looks like a normal result. The returned byte count is also the length the server reported, not what was actually written. A processor failure should surface to the caller as an error naming the URL and the target. The result should report the bytes actually written.

Today CopyByteChunks blocks on a ManualResetEvent while the download callback feeds chunks to the processor. Any exception from the processor is caught with a bare catch and swallowed. retVal is set to false, which cancels the download, and the caller later receives a tuple as if nothing went wrong. The only failure that throws is the size mismatch check. The returned tuple's first item is reportedLength, so a caller such as CopyLocal cannot see how much really reached the target. A caller that trusts that number after a failed write would be misled.

I'll keep the cancellation path exactly as it is: returning false from the callback still stops the download. I won't rethrow inside the callback, because that runs on the download's own path and would not reach the waiting thread. Instead I capture the exception in a local. Once the wait ends and the mismatch check has run, I throw a new exception that wraps it as the inner one, with the URL and description in the message. Throwing after the mismatch check means a mismatch still takes precedence. The return value switches to written, which only advances after the processor accepts a chunk. The doc comment needs to say that processor exceptions now throw.

A test should check that a processor throwing an IOException makes CopyByteChunks throw. It should also check that CopyLocal's first item equals the full data length after a cut-short, resumed download. Callers that relied on the silent stop may now see exceptions, so those probably deserve a look.